Singleton access is inconsistent across the scene managers. Some call sites reach managers through the generic `MonoSingleton<GameManager>.Instance` / `MonoSingleton<SaveDataManager>.Instance` form, while neighbouring code uses `GameManager.Instance` or `GameDataManager.Instance`. In some places both styles sit in the same method. This makes the code harder to read and search, and it hides which manager a line actually touches. All of these call sites should use the same direct `Manager.Instance` style, with no change in behaviour.

In this scene manager, `OnPhonicComplete` and the block-demo check reach the save manager through `MonoSingleton<SaveDataManager>.Instance`. The same expressions already use `GameManager.Instance` directly. So the method currently mixes two spellings for the same kind of access: marking the game activity complete, unlocking it, reading `SaveData`, unlocking the next trace activity, setting `LevelToUnlock`, and checking `IsEveryGameComplete`. The goal is readability and consistency only, not a fix to any logic.

I will switch every `MonoSingleton<SaveDataManager>.Instance` here to `SaveDataManager.Instance`. The same sweep covers the letter trace, letter block and phonic animation scene managers, which also use `MonoSingleton<GameManager>.Instance`. The shorter form only compiles if `SaveDataManager` and `GameManager` expose a static `Instance`. That probably holds because they derive from `MonoSingleton<T>`, which makes `Instance` reachable through the derived type name, but I still need to confirm it in the class declarations. If the static is inherited, both forms resolve to the same property and the same object. The instance, its lazy creation and its lifetime stay exactly as they are. I am not adding wrapper properties or caching the manager in a field. Caching would change when the instance is first touched.

I am leaving the surrounding logic untouched. That includes the ordering where `CurrentLevel` is set to `nextLevel` before the scene loads, the `LevelToUnlock` assignment, and the win check. There is no new behaviour to test. What matters is that the project compiles, and that a quick play-through still completes a phonic, unlocks the next level's trace activity, and shows the block demo only when game 0 is incomplete.